When a scanned barcode is looked up on the server and the server returns nothing useful, the local-database path already processes the barcode. If something fails after that, the recovery code still adds quantity for the same barcode. The scan is counted twice or the article is added twice. Each scan should be applied exactly once.

In the callback of MainModel.GetArticleByBarcodeSRV, the try block has two branches. When the server result is valid, the first branch handles it. Otherwise the else branch reads GetBCDataDB(barcode, true) and either calls AddUnknownArticle with OnGetBcData or processes the local data. After the try there is a recovery block, probably the catch, marked as used when the barcode is still not in the local database. It reads the local data again and calls TryAddQty with a callback that sets CurData.IsMarked and CurData.Mark for marked goods, then calls OnGetBcData. If an exception is thrown inside the else branch after it has already acted, for example inside AddUnknownArticle or a downstream callback, the recovery runs as well and applies the scan a second time.

I'll declare a local flag at the top of the callback and set it to true as soon as the else branch starts. The recovery block will then call TryAddQty only when the flag is false. Failures in the server-result branch still fall back to TryAddQty as before. I'd rather not restructure the try or move the else logic out of it, because the fallback for the server branch has to stay. A test should make the else path throw after it has started and check that TryAddQty is not called. A second test should check that an exception from the server branch still reaches TryAddQty.